The validation for account detail screens is not table-aware. Viewing an account's insurance details cannot tell whether any insurance details are stored for it. It only reports whether a change is waiting for approval. Each detail screen should check its own table, so a view can report whether details actually exist.

This class derives from BL_AcctDetail. Its constructor passes only its own new-entry query, which reads customer, status, sanction, tenure, expiry, ROI and EMI from LON_tInstEnt. The base class is changing so that every subclass names the table its details are stored in. FnRecValdtn forwards that table to FnAcctValdtn, so a view answers "1" when details are stored, while other modes still report a pending approval. The base no longer has a table-less constructor, so this class has to pass its table first. For insurance that table is LON_tInsurance, and the custom query stays unchanged as the second argument. Siblings do the same, with LON_tSecValue, LON_tLoanMort and LON_tSecTDS.

I keep the table as a constructor argument rather than an overridable property. Each rule class then has one fixed table set once, and a subclass cannot forget it. What FnAcctValdtn does with the table still needs a look. A test should pin down that viewing the insurance screen for an account with no LON_tInsurance row returns "-1", and that one with a row returns "1".